When the form closes, the saved login password goes into the user settings exactly as typed. Anyone who opens the settings file can read it. The password should not be kept as plain text there. It should still be remembered and filled back into the password box for the same user on the next launch.

Today `Form1_FormClosing` copies `Password_Text.Text` straight into `Properties.Settings.Default.LoginPass` and saves. `Form1_Load` puts `LoginPass.ToString()` back into the box, so the stored value is the typed password itself. I want to run the text through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and store the Base64 of the result, because the setting is a string. This ties decryption to the Windows user, so no key has to live in the program. Inventing my own cipher would mean embedding a key next to the value. On load I reverse the steps: Base64-decode, `Unprotect`, then read as UTF-8.

Load can fail in several ways. Settings written by earlier runs still hold plain text, which is probably not valid Base64 or not a protected blob. An empty value has nothing to unprotect, and a value from another user will not decrypt. I wrap the load in a catch and leave the box empty; the user retypes the password once. The project probably needs a reference to System.Security for `ProtectedData`, which still needs a check. The test should save "pass", reload the settings, and assert that `LoginPass` no longer equals "pass" before reopening the form.